The PAVT all-segments trace view model can't be built today. It has fields for the trace and the previous trace length, but no way to create it from a trace, a label and the instrument view model. So the all-segments trace can't be shown like the other analog waveform traces. It needs to come up with its axis labels, time formatting and initial data ready, and gain plots as segment data arrives.

The class already holds `_pavtAllSegmentsTrace` and `_previousTraceLength`, and it exposes an x-axis data source, but nothing constructs it. The sibling view models I'm writing for PVT, in-band emissions and unused tone error mean all follow one pattern. Each takes the typed trace, a label and an `IInstrumentViewModel`, passes them to the base, and keeps the trace. Each starts an empty `NotifyingCollection<IPlotViewModel>`, sets the axis labels, uses an `AxisSIValueFormatter(1, true)` for the x axis, and loads data. I'll give this class the same shape. It stores the trace, uses `Strings.S` for the x label (kept in `_xAxisLabelValue`, so the class can probably reuse it later), and takes the y label from the trace.

One difference: the siblings pre-create one plot per legend label, but here the segment count isn't known up front. So I start with no plots and let `UpdatePlots` add one per segment as data arrives. That means calling `UpdateData(selectedIndices: null)` last, after the collection exists. New usings are needed for `AxisSIValueFormatter`, `IInstrumentViewModel` and `Strings`. A test should check that construction with no data leaves zero plots and sets the labels. It should also check that data for N segments yields N plots.